When a snake sheds a segment (for example while its skill is held), the segments behind the removed one all end up piled on the same spot instead of each moving up one place. The chain should close up evenly, with no segments overlapping.

When a body is removed, the code relinks `nextBody.target` to the previous body and puts the first follower on the removed body's position. It then walks down the chain, setting each segment to `nextBody.prevBody.transform.position`. That previous segment has already been overwritten in this same walk, so every follower copies the removed body's position and the whole tail collapses onto one point. I want to keep the single forward walk and carry the old position along: before each write, save the segment's current position, then hand it to the next segment. Walking backward from the tail would also work, but that means finding the tail first, and the forward pass with one saved vector is simpler. If only one segment follows the removed one, the loop never runs and the single assignment is already correct.

A test should shrink a snake that has several segments behind the removed one. It should then check that each pair of neighbouring segments is more than a small distance apart, so none lands on another. While I'm here, the comment on `increaseBodyMax` is wrong. A skin with no increase indexes finds one insertion point, its last starting body, not zero, so the comment needs fixing.